Captions drawn by this painting code measure their text by calling getTextSize with a bare width. That does not match how text is measured elsewhere in the WFC layer, which passes a layout rectangle. Centred and bottom-aligned captions should be measured against a rectangle as wide as the available width and effectively unbounded in height, so wrapping and placement stay correct.

Right now both caption branches measure the caption twice, with pe.graphics.getTextSize(caption, width1, align), once for .x and once for .y, using align 17. The result sets width2 and height3. One branch then draws the caption horizontally centred and flush with the bottom at height1 - height3. The other centres it both ways. The other WFC files in this change are moving to the form that takes a com.ms.wfc.ui.Rectangle, for example the button label wrap test. So this file should measure through a Rectangle(0, 0, width1, 32767) too. The width stays width1 so wrapping is the same, and the height 32767 leaves the vertical extent effectively unbounded, so a tall wrapped caption is never clipped while being measured. I keep the alignment flags and the drawString placement maths exactly as they are.

I keep the two separate calls for .x and .y rather than caching one result, so the change stays minimal. A test should check that a multi-line caption still gets the full wrapped height, and that a single-line caption is centred the same as before in both branches.